When the HSM throws during certificate provisioning for an A71 device, the exception leaves the provisioning routine instead of being reported like the other failures. This happens when the certificate is updated, signed or merged with its signature. The per-DUT flow then loses its normal error code, and the log has no DUT-tagged message explaining which HSM step broke. An HSM failure at any of these three steps should be logged with the DUT id and the underlying exception. It should then come back as the same error code the routine already returns when that step yields an empty result.

The certificate part of this routine makes three HSM calls in a row through _i2CA71Data.PtrSyrera.HsmCall. UpdateCertificate fills the template with the expanded public key and serial number and asks for SHA256ECDSA. Sign signs the updated certificate with CKM_ECDSA_SHA256. MergeCertificateSignature attaches the signature using OID 1.2.840.10045.4.3.2. After each call the code checks for a null or zero-length result, logs a DUT-prefixed message and returns a specific A71ApduErrorCodeSyrera value: ERROR_CERT_UPDATE_NULL, ERROR_SIGN_SIGNATURE_NULL and ERROR_SIGN_MERGESIGN_NULL. Those checks only handle an HSM that fails quietly. If the wrapper throws, nothing here catches it, so the exception skips the error-code contract and takes the whole provisioning step with it.

I want each call wrapped on its own rather than one try around the whole block. That way every failure maps to the same error code as the empty-result case for that step, and the log states which operation failed. To do that, updatedCert and mergedCert must be declared up front and set to null before their try blocks. That keeps the existing null/length checks right after each try, unchanged. sign is already declared as null ahead of its call. In each catch I log via Logger.Error with the DUT id and the exception text, then return. Reusing the existing "NULL" codes means callers need no new handling. That seems better than adding new codes that calling code would have to learn about. One catch block around the lot, or letting the exception rise to some outer handler, would lose which step failed.

I catch Exception broadly because I don't know the exact exception types the HSM wrapper throws; that probably needs a look. Interpolating the exception object writes out its full string, stack trace included. That is useful for diagnosis, even if the log gets noisier. The earlier template and key steps and the later steps are left alone.

A test should make a stub HsmCall throw at each of the three calls in turn. It should check that the routine returns the matching error code and logs an error naming the DUT. It should also check that the existing null-return paths and the success path behave exactly as before.